Test code has three different ways to fake a browser post-back of a form page: a private helper in the form-code tests, a shared helper that returns a query string, and a second shared helper that takes the form object, a command and a raw "&name=value" suffix. They disagree about which inputs count, whether textareas are read, and whether AJAX answers are handled. I want one shared way to post back a form page in the same session, with named fields changed or added, used by every test, so all tests see the page the way a browser would send it.

Right now the form-code tests carry their own private Page(form, changes). It splits the XHTML on "----$ObtaLio_Separator$----" so an AJAX answer works, wraps the form part in a div with id xdoc_form, and reads every named child of that div. For a textarea it takes the inner text, for anything else the value attribute. It applies the changes through a dictionary and hands the query to TestHost.Context. The shared TestHost.PostBack(string, …) does something else. It loads the XHTML whole and takes every element named input, wherever it sits. It skips textareas, knows nothing of the separator, and returns a bare query string that callers must wrap in TestHost.Context themselves. A second PostBack overload takes the ObtaLioForm, a command and an "extra" string of pre-encoded "&name=value" pairs. So the same idea has three versions that behave differently.

The form-code helper is the one that matches what a page sends: only the hidden form div, textareas included, and AJAX answers split out. I'm moving that logic into TestHost as the one implementation. It becomes a Fields(xhtml, changes) that returns alternating names and values as a string[]. A PostBack(xhtml, changes) then returns the HttpContext by passing those fields to the existing Post helper, which probably already sets up the shared session. I'll check that Post takes this form before relying on it. Splitting out Fields keeps the "what would be posted" step usable on its own, apart from making a request.

I'm using a list instead of the dictionary or the NameValueCollection. That keeps the fields in page order and keeps repeated names rather than collapsing them. Each input keeps its place. If a change names it, the new value replaces the one in the page. Changes naming fields the page doesn't have, such as xdoc_param_command or xdoc_param_button, go on the end. Finding a change by Array.IndexOf could land on a value rather than a name, so I only accept a hit at an even index. The using for System.Collections.Specialized can become System.Collections.Generic.

Callers need to follow. In the form-code tests every Page(Build(), …) becomes TestHost.PostBack(Build().Xhtml, …), and the private helper goes, along with its Assert.False(form.Error). I'll check that nothing those tests rely on loses that check. The session tests stop wrapping in TestHost.Context. They keep the raw XHTML and call PostBack(page) for each request, so each call builds a fresh context. The query and submit tests move from PostBack(form, "Query") to PostBack(form.Xhtml, "xdoc_param_command", "Query"). The one that appends "&field=Bobby" passes the field name and "Bobby" as a pair, so encoding happens in one place. Then the old form-based overload can go.

Behaviour now changes for the callers of the old string helper. Inputs outside the xdoc_form div no longer get posted, and textareas now do. If a page puts hidden inputs anywhere else, those tests would notice. I'll run them to see whether the form div really holds everything the service reads.

The existing tests should pin this down. A value typed into my:field1 on a reload must show up in the XML. The session-loss checks must still flip after the caches are cleared. The Refresh, Button, View, Submit and export commands in the form-code tests must still fire their handlers. The query-then-submit test should show that a field from an AJAX-updated page, changed by name, reaches the submitted data.